When an army joins another that already has a stack of the same kind, the incoming units can land in a free slot instead of merging. That wastes a slot, so a later new kind may find no room. A matching stack anywhere should absorb them first.

AddUnit walks the slots centre first, in the order 2, 3, 1, 4, 0, 5. At each slot it checks for an empty slot before it checks the type. So with slot 2 free and archers sitting in slot 5, incoming archers are placed into slot 2. Merging only happens when the matching stack comes earlier in that order than the first empty slot. I would let an empty slot take the unit only when no existing stack has an equal type, which _units.Exists can check. The type comparison also needs a null guard, because the loop now passes over empty slots. A two-pass loop would also work, but the guard keeps the single walk and its order.

The test extends the too-many-kinds case. It frees slot 2 and puts elves archers in slot 5, then joins again. It should pin three things: slot 5 ends at 9, the Ranger takes slot 2, and the army has six units.